The globe script in SubCamera keeps its reference to the "Ground" object in a field named `e`. That single letter says nothing, and it is used throughout the class: setting up the tracking line, resetting and rotating on mouse drag, scroll-wheel and pinch zoom, and keeping the tracking line on the globe. Anyone reading the zoom or rotation code has to scroll back to the setup code to learn what `e` is. The field should get a clear, descriptive name so the globe logic reads on its own. Behaviour must stay exactly as it is now.

At present `c` holds the CameraWorld camera and `e` holds whatever `GameObject.Find("Ground")` returns. `e` is then used in several places. Start spawns `LineInicio` at its position. On the first Update, `e`'s rotation is reset to identity and `LineInicio` is aligned to it. Mouse drag rotates it. In the chrome branch the main camera moves toward it. In the zoom path, `e` is moved toward the camera and the tracking line is rebuilt. That is a lot of weight on a one-letter name, and it sits next to `c` with nothing to tell the two apart. The name is the only thing wrong.

I'm renaming the field to `ground`, which matches the scene object name passed to Find. Naming it after its role, such as "globe", was an option too, but the Find string and the existing field names `cWorld`, `cOcean` and `oceanGrid` already follow the scene names, so `ground` fits better. I'm leaving `c` alone. The cost is one more terse name remaining, but it keeps this change small and easy to review. This is a straight rename. I'm not moving any logic or changing any call.

The field is private, so no other class or inspector binding can depend on it, and there's no serialized data to move. The only risk is missing a use inside this class. In Update, the first-frame reset, the drag rotation and the MoveTowards call all have to change together. The compiler catches any leftover `e` once the declaration is gone. I also need to check for a local or parameter that might shadow the new name, since `ground` is a common word. Nothing in the parts of the file I'm touching declares one, but I'll compile to confirm. I also want to leave the comments about positive zoom and points staying on the globe as they are, because they still describe the same behaviour.

Tests only need to show that nothing changed. The first frame should still zero the Ground rotation and place `LineInicio` on it. Dragging should still rotate Ground by the scaled mouse axes. Zoom should still move Ground toward the camera with the tracking line following. A quick manual check in the scene covers this.